Some code in the fireworks classes is needlessly wordy. It has redundant casts, temporaries that are used only once, and an instantiate result that is stored and never read. This clutter makes the code harder to read and triggers compiler or IDE warnings. Tidy it up without changing behaviour.

In CityFireworks, the colour conversion builds a Color32 from the extracted a, r, g and b bytes. It then casts that value to Color32, which it already is, stores it in unityColor, and returns it. The clear-up loop stores each child's gameObject in o only to pass it straight to UnityEngine.Object.Destroy. Both temporaries and the cast add nothing. I return the new Color32 directly and pass the child's gameObject inline. Behaviour stays identical, because the same byte values and the same Destroy calls happen in the same order. I keep the loop itself as it is, including its index-based iteration over childCount. This is cleanup only, and changing how children are destroyed is out of scope.

The same kind of noise exists in Fireworks.ShootFirework. There the Instantiate result is cast to Transform and kept in fireworkPrefab, but it is never used. Dropping the variable and cast keeps the spawn but removes the unused local and the cast. There is no new behaviour to test. A quick check that the colour conversion still yields the same channels, and that fireworks still spawn and clear, is enough.